Log calls across the admin pages, directories, authentication and models pass the message type to GetLogMessage as bare numbers like 2, or through the separate HandlerInfo.TacticalPoint constants for session events. Readers cannot tell what each number means, and one set of codes is split across two places. All log message types should come from a single named set, so every call states its intent and the codes cannot drift apart.

In the user save handler the log call picks 3 for an update, 4 for an insert and 2 on failure. Only the comment above it explains these codes. The same literal 2 for failure appears in other pages and in the models code. Session logging uses HandlerInfo.TacticalPoint.Session and EndSession (7 and 8), which are documented as indices into LANNOFENConstants.lgTypeLogMessage. TypeMessage_Log already defines Information = 1 and Error = 2. I'll move the session codes into that enum as NewSession = 7 and OutSession = 8, delete HandlerInfo, and cast the enum members to int at each call so the numbers reaching GetLogMessage stay the same.

In this file only the failure branch changes, to (int)TypeMessage_Log.Error. The 3 and 4 stay as literals for now. Every reference to HandlerInfo has to be updated, or the build breaks. A test should check that logged type values are unchanged, especially 2, 7 and 8.